Two methods in the NAMS client, the one that orders software and the one that fetches available campaigns, store the deserialized response in a throwaway local variable (dto, clientResponse) only to return it on the next line. This adds noise and is inconsistent with a plain return. Tidy these up so each method returns the deserialized response directly, with no change in behaviour.

Right now the software-ordering method posts to NamsPath + "/OrderSoftware" through pingAccessGateway and logs "Successfully ordered software." It then calls DeserializeResponse on response.Content, assigns the result to dto, and returns dto. The campaigns method follows the same pattern against "/GetAvailableUpdates", assigning to clientResponse. Neither local is used for anything else, such as logging, checks or a transform, so each one is a redundant step that makes readers look for a purpose that isn't there.

I'll return the DeserializeResponse call directly in both places. That is a purely local refactor. The generic arguments stay exactly the same, the call still happens inside the try block, and any exception it throws still reaches the existing catch (Exception ex). The method signatures and return types stay as they are, so nothing else needs to change. I'm keeping the debug log ahead of deserialization as it stands, because moving it would change what gets logged on failure. No new test is needed, but the existing tests for successful ordering and campaign retrieval should still pass, which confirms that the mapped response objects come back unchanged.